The shared model enums that the connectors use have been consolidated into one set of member names. This Privoria code still refers to the old names, so it no longer builds against the shared model. Affected areas include database types, user roles, contact entry types, person search modes, path strategies, survey values and mappings, and native-language mapping. The sibling connectors have the same problem. Please bring this code in line with the consolidated names without changing what it does. Login lookup, registration, duplicate search, attachment archiving, survey and newsletter handling should all behave exactly as before.

Throughout this repository class, the code compares against or assigns enum members that no longer exist under these names. The login lookup picks the lowercasing filter when the database type is Oracle or Oci. The mapped user account gets the ExternalUser role. Registration builds contact entries typed Phone, Mobile, Fax and Email. GetPersonCandidates defaults to PersonSearchMode.Default and switches to the staff SQL templates on Staff. The attachment path is resolved with PathStrategy.Archive. Survey handling uses SurveyEnum.undefined, all and none, together with SurveyPermissionMapping.KRIT1. Native language is gated on NativeLanguageMapping.MF_MUTTERSPR.

The cause is one shared rename rather than a local bug. DbChangeAction in the sibling files moves to insert, update, delete, inserted, deleted and none. The LISSY connector moves Customer to User and LandlinePhone to phone. I should treat this file the same way: map each old member to its consolidated counterpart and keep every condition and branch as it is. The mapping is as follows. Oci becomes OracleManaged and ExternalUser becomes User. The contact types become phone, mobil, fax and email. Default becomes Guest and Staff becomes Branch. Archive becomes None. The survey values become None, Allowed and NotAllowed. KRIT1 becomes PrivoriaTnKrit1 and MF_MUTTERSPR becomes PrivoriaMfMutterspr.

I could keep local aliases or extension shims that translate the old names. That would leave two vocabularies side by side, which is exactly what the consolidation removes. The other connectors are moving to the new names directly, so I do the same here. The string literals stay as they are: "ja" and "nein" for KRIT1, the template ids, and "Dienstlich". Only the enum references move.

A few spots need care because the new names read differently from the old ones. Staff becoming Branch and Default becoming Guest must keep the same split between the StaffSearch templates and the ordinary SearchPerson templates. Callers relying on the default parameter should still get the non-staff templates. PathStrategy.None sounds like "no strategy" rather than "archive". Before relying on it I still need to check what PathProvider.GetPath does with it, so the attachment still lands in the AttachmentDirectory or "AttachmentsArchive" folder. The survey mapping must stay a three-way split. A KRIT1 of "ja" maps to Allowed. Any other non-empty value maps to NotAllowed, and an empty value maps to None. SaveSurvey should still write only for Allowed or NotAllowed. The comment above the Oracle filter still says OCI, so I may update its wording to match.

Other files are part of the same move. The sibling Privoria and LISSY repositories switch their DbChangeAction and role members. Every remaining reference in the project to the retired names has to be updated too, or the build keeps failing. That includes callers passing PersonSearchMode explicitly and any code matching on ContactEntryType. This file already uses DbChangeAction.insert for contact entries, so nothing is needed there.

Tests should pin the behaviour rather than the names. The login query should use the lowercasing filter for both Oracle database types and the direct filter otherwise. A mapped web login should carry the User role. Registration should produce phone, mobil, fax and email entries with sort indexes 1, 3, 4 and 5. The branch search mode should select the staff templates, and the default should not. KRIT1 should round-trip "ja" and "nein" to Allowed and NotAllowed, with empty mapping to None. The newsletter strategies should still detect email contacts, and the attachment path should resolve to the same directory as before.